The card methods in the OpenPay service have confusing local variable names. In UpdateCard, the result of updating a card is named as if it were a charge. In DeleteCard, the response body is named as if it were a status code, even though it is never used. Anyone maintaining the payment code is misled by this. The names should match what each value actually is, and behaviour should stay exactly the same.

UpdateCard calls ExecuteRequest with Definitions.UpdateCard and a CardOpenPayUpdate that carries the CVV. It binds the response body to chargeOpenPay, which is probably left over from the charge methods. It then treats a non-null body as success. I'll rename it to updatedCard so the null check reads as "did we get the card back". The success rule stays as it is: an empty body still counts as failure even when there is no error.

In DeleteCard, the first tuple element is called statusCode, but it is the deserialized object body, not a status code. It is never read, because success depends only on errorRequestOpenPay being absent. The clearest fix is a discard (_), not some other name, because that says outright that the body is ignored. That matches the existing comment that a delete carries no body.

These are purely local renames, so the signatures and return tuples don't change and no callers need updating. Existing tests of the true/false results for both methods should keep passing as they are.